In the rim display script, the `Update` method checks each rim selection flag by comparing it to a local `tt` variable that is always true, with a comment explaining the trick. This is confusing to read. The checks should test the flags directly and behave exactly the same.

Right now `Update` declares `bool tt = true` and then tests `jantmenu.jant1s == tt`, and the same for `jant2s`, `jant3s` and `jant4s`. Comparing a bool to true is the same as testing the bool itself. The comment at the top exists only to explain that, and a reader still has to check that `tt` is never reassigned. I'm removing the local and its comment and writing `if (jantmenu.jant1s)` and so on. I considered using a named constant instead, but it would still be comparing a bool to true, so it wouldn't make anything clearer.

Each block's body and the comment about jantmenu keeping one flag true stay as they are. Other scripts might use the same `== tt` pattern and are worth a look, but that is separate from this file. Behaviour must not change. A test should set each flag alone and confirm that only its block's car and wheel objects react. It should also cover the state where all four flags are false, which is probably the startup state, and confirm that nothing runs then.